Time limited events are loaded as soon as the component initialises, from whatever CRM config is already there, even before the node has a login. Their start and finish are then checked on every constant update. The result is that events load too early and polling runs constantly.

Events should instead load once the node is connected, from the ids the CRM template data names for this component. The server's copy of the node should receive them. Events the CRM no longer names should go away. Only a program holding the server copy should start and finish events, and status should be rechecked only when the next start or end is due.

Today `Init` subscribes to `CrmDataSet` and, if `CrmConfig` is already set, calls `LoadEventsAsync` straight away. `LoadEventsAsync` sorts the list by priority and start date, stores it in `EventsList` and calls `RefreshNextEventTimers`. `OnConstantUpdate` calls the base, then compares `DateTime.UtcNow` with `nextStartingEventTime` and `nextEndingEventTime` on every tick. Once either has passed, it works out which events started or finished and raises `OnEventsStarted` and `OnEventsFinished`. `CRM_OnCRMDataSet` reloads unconditionally. None of this waits for a session, looks at which node is the server's, or ties events to the CRM template this component is fed under.

I want the first load to happen inside `OnConstantUpdate`, and only when `isNodeConnected` holds and `eventsList` is still null. I set `isLoadingEvents` and create an empty `eventsList` before any await. That way later ticks do not start a second load: they return at the top while it runs, and fall through to `base.OnConstantUpdate()` once it is done. `CRM_OnCRMDataSet` then reloads only once `eventsList` exists, so a CRM update that arrives early cannot race the first load. I could have kept the `Init` path and guarded it, but `Init` runs before there is a session to fetch with.

The requested ids come from `crm.templateDatas` entries whose `crmName` equals `CRMComponent.GetTemplateID(this)`, with `CrmTemplateID` returning "time_limited_event". Each provider's `data` is a JSON array of objects carrying an "id". The first non-empty id decides the version. If it is the omk2 compatibility marker, `templateVersion` keeps its earlier value; otherwise it takes the template data's version. Every id still goes into the pooled set, which I clear first because a pooled instance may carry old contents. I await `EnsureTemplateReady` before comparing, because the template must be applied first. Listed events that are no longer requested get removed after a random delay of 0.1 to 0.75 seconds, so several removals do not all happen at the same moment. Fetched events are forwarded with `C2S_ForwardSocialEventToNode` when the server node has no component for that id; otherwise the existing one is re-synced.

For status, polling every frame is wasteful. `UpdateEventsStatus` instead schedules itself through `CallLater` at the earlier of the two next times. The wait is capped at 24 hours and never below zero. It does nothing and disposes its callback unless `CalledOrder` was set by `S2C_OrderEvents`, which is only sent when `isNodeConnectedToServer` holds. Offline, events are never started or finished, and that gets logged. Each `LoadEventsAsync` bumps `generation` and starts a fresh chain, so callbacks kept from the previous list should be dropped. I still need to check that `MethodArguments.Invoke` actually skips a callback whose generation is stale; otherwise the old chains keep running alongside the new one.

Other pieces also have to be in place. `OnDestroy` must tear down the `ObjectPool<MethodArguments>`. The `Id`, `NetworkComponents`, `Destroy`/`CallLater` helpers and the disposer methods named in the callbacks need to exist, and the disposers must match those names exactly. `AddEvent` marks `EventsList` dirty so the new event is synchronised. `Init`'s summary should say that loading now begins in `OnConstantUpdate`.

Tests should pin down several behaviours. No load happens before a session exists, and exactly one happens afterwards even across many ticks. A `CrmDataSet` event before the first load does nothing. Only ids from template data with the matching `crmName` are fetched. The compatibility marker leaves `templateVersion` unchanged. Events no longer requested leave the list after the delay. Without a server node nothing starts or finishes. After a reload, callbacks from the earlier generation no longer raise events.